Enemy lineups built by the enemy data manager come out wrong in several modes. Their base attributes ignore the level the encounter was set up with, so enemies in the affected modes do not scale as intended. Two of the setup paths store the raw rarity value from the enemy table as quality, unlike the paths that map rarity properly. In the field-boss lineup, the centre slot does not reliably hold the designated boss. Enemies in every affected mode should get level-appropriate attributes and correct quality, and the field boss should always sit in the centre.

Every lineup builder in this manager follows the same pattern. It works out a level, usually into `uiLevelID`. It loops over enemy ids, creates an `EnemyProp` per slot, and sets skill, position, level and quality on it. At the end it calls `SetEnemyBaseAttr()` with no arguments. That final call is where base stats get filled in, and it has no access to the level the function just computed. So the level a builder sets on each prop can disagree with the attributes the enemies end up with. That matches the complaint that enemies don't scale with the encounter.

The expedition-style attribute setup, `SetEnemyBaseAttr_YuanZheng`, takes a level. My plan is to switch every builder here from `SetEnemyBaseAttr()` to that variant and pass the same `uiLevelID` each one already uses. That covers both branches of the builders with the "has followers / otherwise random" split, the id-list builders, the road-based one, the field-role builder and the city (ChengChi) builder. I'd rather reuse the level-aware path than add a level parameter to `SetEnemyBaseAttr`. Other callers may still rely on the parameterless version, and changing its signature would spread the change beyond these builders. I still need to check that `uiLevelID` is in scope and holds a meaningful value at each call site, and not just in the loops where `SetLevel(uiLevelID)` is visible.

The quality bug sits in two builders, the one fed by the `Enmeys` array and the one fed by `strIds`. Both assign `dic_Enemys[oppid].Rare` straight to `quality`. The rarity value in the table is not the quality scale, which is why `GetEnemyQuality` exists. Both places should wrap the rarity in `GetEnemyQuality` so quality is computed the same way on every path. I should look at what `GetEnemyQuality` does with unexpected rarity values, so that an odd table entry doesn't silently turn into a strange quality.

The field-role builder has a separate problem. In the centre slot (`i == 2`) it builds the prop as `TaskKillType.FileBoss`, but it uses whatever `enemyID` holds at that moment. That is probably left over from earlier in the loop or from a random pick, not the boss. Setting `enemyID = centerEnemy.ID` just before building the centre prop guarantees the boss lands in the middle. Any later use of `enemyID` in that iteration will then also see the boss id. I should confirm that is fine for the quality and skill lookups that follow, and that `centerEnemy` is never null on that path.

Edge cases: the random branches call the attribute setup after filling the list, so the level passed has to be the one used for the props, not a stale default. If a lineup ends up empty, the attribute call should just do nothing. I should also check that the level-aware variant doesn't bring in expedition-only behaviour, such as scaling factors or HP carry-over, that would be wrong in the other modes. If it does, it needs a look before I rely on it for all of them.

For tests, I'd build lineups in each mode at two different levels and assert that base attributes differ in line with the level. I'd assert that both rarity-based builders produce the same quality as `GetEnemyQuality(Rare)` for a known enemy. For the field-role builder, I'd assert that slot 2 always carries `centerEnemy.ID` with the `FileBoss` kill type, whatever the other slots roll.